The backup task processor still takes its status values from the old PelleNex library (TorvoMex), while the rest of the backup manager now works against GladCoreLib and its GladBackupTaskStatus values. Because of this split, polling a running set probably never reports it as in progress, and the status is hard to pin down in tests. A run's created, processing, success and error states should come from the one shared GladCoreLib status type, so that polling, the status glyph and colour, and saved task state all agree. Behaviour should otherwise stay the same.

The task processor keeps BackupTaskStatus and moves it through a short life. The constructor sets it to created, StartProcess sets it to processing and stamps StartTime, and EndProcess sets error or success from the user.Result. A null result gives "Failed", and a result with Success false gives "Failed:" plus its Reason. EndProcess then calls Save. The display properties map success and error to a glyph and to the colours #00A000 and #A00000. All of these values come from TorvoMex, brought in by the PelleNex using.

The problem is in PollBackupSetRun. It reports 2|progress|summary only when BackupTaskStatus equals GladBackupTaskStatus.Upload, but this class never sets that value. It only sets the TorvoMex constants. So a running set most likely falls through to the 1|next backup time branch. I want one vocabulary. I am swapping the using to GladCoreLib and writing each status as GladBackupTaskStatus.STATUS_*. I keep the same member names so the life of a run does not change.

I could instead teach the processor to set an Upload state. But nothing here marks an upload phase, and STATUS_PROCESSING already covers the whole run, from StartProcess to EndProcess. So the poll should test STATUS_PROCESSING, and its doc comment should say "the run is processing" rather than "the Upload state". Pause is still checked first, so a paused set keeps reporting 0 even mid-run.

The same move touches other places. The schedule settings load, save and delete through GladCoreLib.CSSettings. Adding a set reads InstanceId from ClientOSEnv instead of ClientCtrl. I still need to check whether anything else references TorvoMex or PelleNex.

A test should build a manager over a temp data folder and add a set. It should force-start the set and poll while it runs, expecting a context that begins with 2|. Once the run ends, it should expect 1|. It should also pause the set and check that it reports 0. For EndProcess, a null result and a failed result should both leave the error status with the right CurrentStatus, and a successful one should leave success.